The private accounting helpers in the document repository still carry release-style suffixes such as V1, V62i, V774, V0311, V796 and V772 in their names. The suffixes say nothing about what the methods do, they differ from helper to helper, and they suggest that other versions exist that a caller might pick instead. This makes the posting code for sales, purchase and corrective invoices harder to read and to search. These helpers should have plain descriptive names across every file of the partial class. How invoices are posted, and every warning text, must stay exactly the same.

The method that posts a direct invoice in tranches is `CrearAsientoFacturaClienteDirectaV1`. It resolves the Asientos and Apuntes tables and reads the sales accounts through `LeerCuentasContablesVentasV62i`. It checks the account with `AvisoSiLaCuentaNoSirveV774` and builds the missing-IRPF-account warning with `AvisoSinCuentaDeIrpfV0311`. On every early exit it leaves the invoice pending through `PrepararEstadoContableFacturaClienteV62i`. Otherwise it opens the entry with `CrearAsientoContableV62i`, writes lines with `CrearApunteContableV62i`, and splits analytics with `LaAnaliticaDeUnTramoDirectoV796` and `EscribirLaAnaliticaDeUnApunteDeFacturaV772`. It finishes with `ActualizarFacturaContabilizadaV62i`. The per-series entry counter also has a suffix, `ObtenerYAvanzarNumeroAsientoSeccionV1`.

The logic is fine. The problem is the names. Each suffix only marks when a helper was added, and the suffixes are inconsistent even within one method. A reader can't tell whether a `V62i` and a `V1` helper belong together, or whether an unsuffixed variant is the one to prefer. The purchase path `CrearAsientoFacturaProveedorConDescuentosV1` and the sales path `CrearAsientoFacturaClienteConDescuentosV62i` have the same problem. So does the corrective-invoice code, which declares a local of type `CuentaContableVentasV62i`.

I'll do a pure rename: drop the suffix and keep every signature, default parameter value and body untouched. That includes `totalIrpf = 0m` and `centroCoste = ""`. I considered keeping the old names as thin forwarding methods or marking them obsolete. That isn't needed, because these are private static members of one partial class, so every caller sits inside `AccessDocumentoRepository`. The compiler will reject any call site I miss, so a same-step rename across all the partial files is enough. The results type `CuentaContableVentasV62i` goes to `CuentaContableVentas` in the same step, so the return type of `LeerCuentasContablesVentas` and its callers stay consistent. I'm keeping the scope to method names and that type. `ObtenerSiguienteNumeroAsientoV62i` keeps its current name for now, and `CrearAsientoContable` keeps calling it. Local variables such as `cuentaIvaV62i` and comments like the "v77.4" note can wait for a separate tidy-up.

The main risk is a name collision. Before renaming, I need to check that no member of the partial class already uses a plain name such as `CrearAsientoContable`, `CrearApunteContable`, `LeerCuentasContablesCompras` or `AvisoSiLaCuentaNoSirve` with a compatible parameter list. A collision there would give a duplicate-definition error, or worse, silently bind to a different overload. The optional trailing parameters make that more likely, so I'll look at each one. It also still needs a look whether tests or diagnostics find any of these methods by name through reflection or string lookups. A compile-time rename wouldn't catch those.

Behaviour has to be identical. The line counter in the direct-invoice method is pre-incremented and reassigned from the return value, and the corrective-invoice loop with `orden` works the same way. That has to keep producing numbering with no gaps when the total or IRPF line is skipped. Amounts on lines that cross sides must still be normalised so neither stored side is negative. The analytic split must still receive the negated tranche base. The warning strings, such as the missing IVA account message and the "no se ha informado ningún importe" message, must come back word for word. The all-zero case must still return null and only prepare the pending state.

Tests should run the existing posting scenarios and check the stored results, not the method names. I'd cover a direct invoice with and without IRPF and confirm consecutive line numbers. I'd check the pending state and the exact warning text when the IVA or IRPF account is missing. I'd also cover the Secciones counter path against the MAX+1 fallback for entry numbers, and a purchase invoice with discounts, since that route was renamed too.